When the player switches language, live text fields should refresh to the new language. Fields whose objects are destroyed must not break the switch. A test is needed to lock this in, because a stale or crashing label after a language change is a visible regression.

The language test today only checks the static values: the current language, the label text, the panel sprite, `Localization.Get("loading")` after `panel.Next()`, and the saved `lang` pref. Nothing confirms that a `Localization` component already in the scene re-renders when the language changes. Nothing covers the case where one of those components has been destroyed in the meantime. The registry of fields probably holds references that go null once their GameObject dies. A refresh that walks the registry could then skip live fields or throw on dead ones.

I'll add a local helper that creates a `Text` with a `Localization` set to the "loading" phrase. I'll make two fields, step the scene, destroy one, step again, and call `Localization.ClearEmptyFields()` to prune the dead entry. After `panel.Next()` the test should check that the surviving field's `text.text` reads "Загрузка". That shows destroyed entries neither crash the switch nor keep the live one from updating. Whether `ClearEmptyFields` behaves as the test expects still needs a look.